The project settings give no way to get the language's word prefixes and word suffixes as separate items. Code that analyses or searches words, such as morphology-aware search, needs each affix, including alternatives written with "/" and suffix rules using "&", so it can match inflected forms.

Right now the settings class exposes things like AssociatedLexicalProject through GetSetting, but the WordPrefixes and WordSuffixes settings come back only as raw strings. Consumers in the linguistics code want them as lists, so I'm adding two read-only properties. Each one reads the setting with a default of "" and splits it on spaces, dropping empty entries so that doubled or leading spaces don't produce blank affixes. The result is a List<string>. I keep "/" alternatives and "&" rules intact inside each entry, because the code that uses them should interpret those, not this class. To make the split call and the List<string> type compile I need the System and System.Collections.Generic usings.

An empty or missing setting has to give an empty list, not a list holding one empty string. A test should cover that case, and also spaces repeated between entries, and that an entry such as "a/b" or "&s" survives unchanged. I should check whether tabs ever appear in these settings. If they do, splitting only on ' ' would miss them.